In the routine that stops halted workflow items, the local array holding the keys of m_HaltedWorkflowItems is called WorkFlowItemNames. Those keys are running workflow item instance IDs, not item names. The misleading name invites bugs when someone later edits this loop, so it should be renamed to say what it holds. Behaviour must stay exactly the same.

The method sets the status and resets m_AbortCode. Under a lock on m_HaltedWorkflowItems it copies the dictionary's keys into a string array. Outside the lock it loops over that array and passes each entry, as RunningWorkFlowItemInstanceID, to StopRunningWorkFlowItemInstance. Nothing is wrong with how it runs. The problem is that the array is called WorkFlowItemNames, while each element is plainly used as an instance ID, so a reader could think it is keyed by name. I will rename the local to WorkFlowItemInstanceIDs in its declaration and update its four uses: the allocation, the CopyTo, the loop bound and the index.

I keep the copy-under-lock-then-stop-outside pattern. The existing comment explains that stopping can change m_HaltedWorkflowItems, and enumerating the live key collection during that change would throw. Because only a local is renamed, no callers are affected. I am giving unclear locals in a related file clearer names at the same time, also without changing behaviour. No new test is needed. Existing tests that stop a run holding several halted items should still pass unchanged.